Event subscriptions to CountryStats.instance.onRefresh in the rating screen are wrapped in explicit delegate constructions, alongside similar redundant casts elsewhere in the project. This adds noise and makes the code harder to read. The cleanup should leave behaviour exactly as it is.

UIRatingScreen subscribes InitScore to CountryStats.instance.onRefresh in Start and in Show, and unsubscribes it in OnDisable and at the start of Start. Every call spells out new CountryStats.RefreshEvent(InitScore). C# method group conversion produces the same delegate, and removal compares by target and method, not by instance. So writing onRefresh -= InitScore and onRefresh += InitScore behaves the same, including the remove-then-add pattern in Start that guards against a double subscription from that path. I keep the null check on CountryStats.instance in Show as it is. Start and OnDisable still use the instance without a check, and this cleanup does not change that.

The same tidy-up belongs in UIMainScreen's onRefresh subscriptions. It also covers the casts that compile without being written: as GameObject after generic Instantiate, (Sprite) on country.Flag, an explicit base of object, and .gameObject on objects that are probably already GameObjects. There is nothing new to test. Screens should still refresh their scores on onRefresh and stop once disabled.